The tree controller's action states have been renamed as part of a wider rework of the game's enums, but the player controller still refers to the tree's resting "ground" state. That reference probably no longer exists, so the project won't build. Once it builds again, the player must behave exactly as before around grounded trees. In swipe mode, walking left off a grounded tree near x 0 should still turn the player back. Walking past a tree's edge where there is no rope should still stop the player. Bananas released from a grounded tree should keep their rotation.

PlayerController compares TreeController's actionState against TreeController.actionStates.ground in four places. Three are in movement handling. The first checks whether the player is left of x 0 on a grounded tree in swipe mode, and if so calls HomeTreeTurn. The other two check whether the player has passed 0.2 beyond the tree's left or right edge when that side has no rope, and if so call moveStopProcedure and set oldTreeStop. The fourth is in the banana release loop. There, bananas whose tree is not in that state have their rotation reset to upright before flying.

Other files in this rework move object types, kinds and languages to new enum members. The tree state set has probably changed the same way, and the resting state a tree sits in on the ground is probably now idle. I'll use TreeController.actionStates.idle in all four places and keep every surrounding condition, bound and call as it is. I could add a helper property on TreeController for "is grounded". But the other call sites in this rework only swap the enum reference, sometimes adding an int cast, so keeping the inline comparison keeps the change mechanical and easy to review. I still need to confirm in TreeController that idle really covers what ground meant and isn't a broader state. If a tree that is falling or being stood on also counts as idle, the stop and turn logic would fire too often. Any other code that still names ground needs a search too.

The banana check is a negated comparison. The swap must keep it as "not that state" so grounded-tree bananas keep their rotation and the rest are set upright. A test should cover four things. First, HomeTreeTurn fires when walking left past x 0 on a resting tree in swipe mode. Second, the player stops just past a resting tree's edge with no rope on that side, and does not stop when that rope exists. Third, bananas from a resting tree keep their rotation. Fourth, bananas from a tree in any other state are set upright.